The test suite keeps making its own temporary save folders in several places. One test file has a private Data() helper. Another builds the folder inline before writing a save and continuing. The story tests write their save JSON by hand, using a different folder prefix. Menu, Begin and Saved helpers are also copied privately. These copies have already drifted, for example in how many frames they wait and in how the save is written. Tests should get a fresh save folder, a saved game and a continued game in one shared way, so that a change to the opening is fixed once.

Right now the startup tests call a local static Data() to make a fresh folder, and Play.Start does the same thing inline when no folder is given. Room in the creature tests also makes its own folder, serialises a SaveGame with JsonUtility, and then steps through the film, the title card and Continue with fixed frame counts. Resume in the story tests builds the save JSON by string formatting with FormattableString.Invariant and then continues from Play.Menu. Another test file keeps private copies of Menu, Begin and Saved. The same four steps are written out four ways: make a folder, write a save, reach the menu, and continue or begin.

I'm moving these steps into the shared Play helpers. Folder() makes a new empty save folder, and Start uses it when no data is passed. Saved(SaveGame) writes a save into a fresh folder. Continue(data) goes to the menu and presses enter. Begin(game) is split out of NewGame so a test that is already at the menu can start a new game. I'm passing a real SaveGame through JsonUtility rather than hand-written JSON. That keeps the field names in one place and avoids culture formatting worries. It means Resume now takes items and marks as space-separated words and splits them. Marks are split with RemoveEmptyEntries, but items are not. So an empty items string would probably give one empty entry; every call here passes at least flashlight.

Room now goes through Play.Menu instead of its own frame counts (4.5 seconds of film, then a second each for the title card and Continue). Whether that path still lands the ant in play needs checking by running the creature tests. All Data() callers in this file switch to Play.Folder(). The file with the private Menu, Begin and Saved needs its call sites pointed at Play, and any Menu differences (it pressed space and waited 0.6) need a look. No new behaviour is being tested. The existing tests passing unchanged is what confirms the refactor.